When the EasyRA timer poll and a manual «Запросить задания» request run at the same time and both receive the same order, the order is announced twice ("Добавлено задание") and sent to the analyzer twice. Each order should be queued and sent once, however many polls overlap.

Polls are not serialized. The timer fires PollServerAsync through Task.Run, so a slow poll can overlap the next one or a manual RequestOrdersAsync. The only guard is a ContainsOrder check before the order is added. Two polls can both pass that check. Both then await AddOrderAsync, and both go on to raise "Добавлено задание" and dispatch the order to the analyzer. Inside its lock, AddOrderAsync already ignores a UritId that is already queued, but it returns a plain Task with no result, so the losing caller never learns that it lost the race.

I'd rather not add a poll-wide lock or semaphore, which would change the timing of the timer and of manual requests. Instead, AddOrderAsync should return bool: true when it inserts the entry under the lock, false for a duplicate. The poll loop then skips the order with continue when the result is false. The database save still runs for the duplicate before the lock, as the existing comment says. The comment on the timer needs updating as well. The test fires two RequestOrdersAsync calls together through Task.WhenAll and counts "Добавлено задание" messages atomically, expecting exactly one.